The code wraps values that are already integers in redundant Convert.ToInt32 calls. Two such calls surround the GetPrivateProfileInt reads of the "AffichageBlocsLot" and "AffichageBlocsFSE" options. These wrappers add noise and hide the real types. The calls should read directly, with the same behaviour as before.

Right now the lot-building path and the FSE block-dump path both read a display option from the fisisv32ini profile through DeclareCS32.GetPrivateProfileInt. Each wraps the result in Convert.ToInt32 before comparing it to zero or assigning it to the int variable ret. The assignment to ret compiles because Convert.ToInt32 always yields int, so it does not show what GetPrivateProfileInt returns; if that is already int, the conversion does nothing except make a reader wonder whether the declared return type is something else. The same pattern appears in the gzip decompression helper, where the wrapping goes around Length and the gzread result. I am cleaning up these call sites together so the types are honest.

If the declaration really returns int, removing the wrapper changes nothing at runtime. A default of 0 still yields 0, and any nonzero value still enables the block display. It is worth a look at the P/Invoke signature for GetPrivateProfileInt to confirm the return type. If it returned uint, the bare assignment to ret would no longer compile. A quick check that toggling each option in the ini still switches the block output on and off is enough.